When a player renames themselves in the account window, friend invites and handshake replies still go out under the name they had when chat connected. The friend on the other end sees a stale name on the incoming request until the app restarts. Chat messages already show the current name, so friend invites and handshakes should carry the player's current nickname too, including a name changed mid-session.

Right now FriendsStorage.Connect takes a nickname string and copies it into a _nickname field. Both the invite path and the accept path then send that field as the second element of the private message. The app startup passes Player.Profile.Nickname once at sign-in, so a rename afterwards never reaches these messages.

I could add a method to push the new name into FriendsStorage whenever the account window saves. But that means another place the rename has to remember to call. Instead I'll have Connect take the ProfileStorage itself and read _profile.Nickname at send time. The comment says this matches how chat messages work. The startup code then passes Player.Profile instead of its Nickname. The test helper that builds a storage has to wrap its name in a new ProfileStorage with Nickname set.

I need to check that the profile object the account window's SubmitName changes is the same instance passed at startup. If it swaps in a new profile, this still goes stale. Invite and accept reach _profile without a null check, but only inside the _chatClient?. call, which does not evaluate its arguments until Connect has set _chatClient. The test should rename through the account window, go back, invite another player from the friends window, service the other side, and assert that the single cached friend there shows the new name with Incoming status.